The parameter tool commands open their window through a different hosting helper than the one the other AlraDex windows use. They should open through the shared window mechanism instead, so the parameter windows behave the same as the others. A failure to open should still report a readable error to Revit.

Right now ParamsCommandBase hands everything to HostActivity.Run. It passes the tool's enum name as the activity name, the UIDocument, a factory that builds ParamsWindow, and the out message. That helper returns the Result itself. I want these commands on TelretiaWindow.Show from AlraDex.Core.Views, the same path the other windows probably use. It takes the command type (GetType()), the UIApplication, the same lazy factory, and a null last argument. The window still has to be built only inside the callback, so I keep passing a lambda and don't construct ParamsWindow up front.

Show doesn't return a Result, so the command now handles that itself. It returns Succeeded after the call, and on any exception it sets message through RevitErrors.Explain and returns Failed. That means the using for AlraDex.Core.Host gets swapped for AlraDex.Core and AlraDex.Core.Views. Around this, ParamsWindow now takes a FillMode, and the ribbon and view-model code are moving too, so the Tool type has to line up with FillMode. A test should confirm two things: an exception thrown while building the window gives Failed with an explained message, and a normal open returns Succeeded.